In the split-by-body command, once the trim body has been picked, nothing on screen shows which body it is while the user picks the tool body. Until the command ends, the chosen trim body should stand out in a distinct colour, so the user can tell the two picks apart. After the command finishes, the body should go back to its own colour.

Right now the command prepares the feature with the sBrepSplitByBrep resource. When an existing feature is edited, it loads its bodies into the selection steps. Cleanup clears the preview, clears the selection and sets the selection mode to None. None of this marks the trim body once the sequence has moved on to the tool step, so the user loses track of which body will be trimmed. I'll create a HighlightSet on the Viewport in PrepareFeature, right after the base call, coloured semi-transparent lime with alpha 120. It is separate from the selection, because the selection is cleared on Cleanup and is owned by the step logic. Filling the set when the trim body is chosen, including bodies reloaded from Definition.TrimBodies, probably still needs wiring elsewhere in the command.

Cleanup must call Clear(true) on m_TrimBodyHighlight before it clears the preview. I'll use the null-conditional so Cleanup also works if it runs before PrepareFeature has created the set. A test should start from the ribbon button, click a box as the trim body, and check that the step index is 1 and the body shows the highlight colour. It should then click a second box crossing it, accept, and check that the command is inactive and the trim body's colour equals what it was before.